The test suites build their scene objects through TestHost.Go, so one helper class both resets and drives the test host (TestHost.Fresh, Host.Run, and so on) and creates plain GameObjects. This mixing makes the test helpers harder to read and maintain. Object creation should move to its own small helper that tests call as Make.Go, with the same name and optional parent arguments. Every test file, the loading, effects, bubble and pet tests among them, should use it the same way.

In LoadingTests, every object is created with TestHost.Go. That covers the MobileAdsManager fallback, the parts of the loading scene (Loading, LoadingText, ProgressBar, Fader, MoreGamesPanel) and the Hidden helper, which passes a parent transform. The other test classes use the same pattern: EffectsTests, BubbleTests and PetTests. TestHost.Fresh is still called to reset state, so only object construction moves. I want it under one helper, Make, with the same two forms: a name only, and a name plus a parent Transform. Then each call site becomes a pure rename and the behaviour stays the same.

I could keep TestHost.Go as a forwarding alias, but that would leave two spellings of the same thing. Converting every call site across the test files is cleaner, including the files I don't touch by hand here. I still need to search the whole project for any remaining TestHost.Go calls before I drop or deprecate it. The edge case is the parented overload that Hidden uses. Make.Go(name, parent) must parent the new object exactly as before, because Hidden deactivates the child right after creating it. No new test is needed. The existing suites already pin this down as long as they compile and pass unchanged: the loading scene still gets its text, progress bar, fader and more-games panel, and the hidden children stay inactive under their parent.